When the environment switch animation runs at a non-default speed, the follow-up steps fire at the wrong moment, because the wait after the warp ignores the animator's speed. Resetting the trigger also leaves it stuck in a loading state, so it can misbehave on the next use.

Inside the switch coroutine in EnvironmentSwitchTrigger, after the player is told it is no longer flying, the code waits a fixed WaitForSeconds(totalAnimationLength - warpDelay). A comment even states that this wait is not scaled by animator speed. When the animator plays faster or slower, parking the transition sprites and unloading the old environment drift away from the visible end of the animation. Dividing the remaining time by animator.speed brings the wait in line with real animation time, and the comment becomes obsolete. A speed of zero would divide by zero, so I should check whether anything ever sets the speed to zero here. The earlier warpDelay wait probably needs the same scaling too, and I still need to look at how that is handled.

The reset path calls StopAllCoroutines and clears hasTriggered, but it leaves loading untouched. If a reset interrupts a switch halfway, loading stays true, which probably blocks or skews the next trigger. Setting loading to false there fixes that. Tests should cover two cases: a switch at a non-default animator speed, checking that the sprites are parked at the animation's real end, and a reset during a switch followed by a fresh trigger that works normally.